The challenge-menu tests for Oda2_6 start the world and load the scene directly, without signing in or passing through Home. Because of that, the only thing they can check about the final evaluation is the local record in `colasOda2_6`, which carries user "0" and id "6". Nothing verifies that the grade actually reaches the server for the signed-in student. I want these tests to follow the real path: sign in, then open the station from Home. They should confirm that a finished evaluation is posted with the right user, ODA id, grade and date. They should also confirm that the grade stays queued locally when the server does not take it.

Right now `Menu` calls `world.Start()`, loads "Oda2_6" with `Engine.LoadScene`, waits two frames and presses `Index/entrar`. Nobody is signed in and Home never opens the station, so no download step runs and the ODA has no real context. The evaluation test then reads `colasOda2_6` from PlayerPrefs, splits it on commas and expects fields 0, 3, 4, 5 and 6 to be "0", "0", "6", "10" and today's date. That checks the queue is written. It does not check the grade is sent, and the user field of "0" only reflects that no one signed in.

I'll change `Menu` to call `world.SignIn()` and `world.OpenStation("Oda2_6")`, then assert that `Engine.ActiveScene` is "Oda2_6" before pressing `entrar`. That way every test in the file starts from the same state a real student reaches. The Oda2_2 and Oda2_4 helpers move to the same pair of calls, so the suites stay consistent. I prefer this to keeping the direct scene load and faking a user id, because the real path is the thing worth testing.

With a live fake server, the main evaluation test should find exactly one entry in `world.Server.Attempts`. Its fields should be idCola "0", usuario "1", idOda "11", calificacion "10" and the `dd-MM-yyyy` date. After a successful post, `colasOda2_6` should be the empty string. The idOda changes from "6" to "11", probably because opening the station from Home supplies its server-side id; I still need to confirm where that value comes from. I'll rename the test to say it posts rather than queues. It still checks that `Retos` is active again once the Oda2_6 root is gone.

The failure path needs its own test. It answers the first question with `mal1` and the other four with `bien`, and expects "8/10" plus the `incorrecto` marker on answer 0. A different grade also proves the queue stores the real score rather than a constant. The test then calls `world.Server.Dispose()` before tapping `inicio` and waits for the root to leave. It expects the queued record's fields 0, 3, 4 and 5 to be "0", "1", "11" and "8". The date is left out of this check. Afterwards it sets `world.Server` to null, probably so that disposing the world does not dispose the server a second time; that is worth confirming in `World`.